Assigning a wrapped array to a slice of itself (for example `a[::2] = a` or `a[1:3] = a`) gives wrong results. Negative steps reverse the whole array, and other steps do nothing, because the start, length and step are ignored. Self-assignment should behave like any other slice assignment, using the array's contents from before any write.

When the slice source is the target array itself (EmfPointEnum[] here), the setter takes a shortcut. A negative step calls Array.Reverse on the whole array and returns 1. Any other step runs a loop that assigns each element to itself and returns 1. Start and length are never read, so only the full-array forms happen to come out right. The shortcut exists because enumerating the array while writing into it would read elements that are already overwritten. The fix is to point src at a Clone() of targetOri and let the normal extended-slice path run against that snapshot. I prefer this to hand-computing the reverse or patching each case, since it reuses the one tested path.

The same pattern is repeated in the other generated array wrappers (IMaskingLayer, TiffFrame, CmxColor, DjvuPage and others). Each needs the same edit, and where the self case used an else branch or an early return, that has to go so the copy actually flows on. The clone is shallow, which is enough because only element references or values are rearranged. Tests should pin down partial slices with positive, negative and non-unit steps on self-assignment. They should also cover a length mismatch, which the normal path still rejects.